The measure module refers to Doppler trace kinds and trace regions by names of its own, such as MaxTracking, TAMean, HR, Positive, Reverse and Auto, plus a mean trace for SVI tracking. The Doppler trace enums don't define these, so that module doesn't compile. The enums should accept those names.

The trace-kind enum today has Off, Max, Mean and Both. The region enum has Above, Below and Both. The measure module uses different names for the same ideas: NoneTrace, MaxTracking, VaildSpeed, TClinical, MeanTracking, Backscatter, TAMean and HR for trace kinds, and Positive, Negative, Reverse and Auto for regions. I will add these as aliases set equal to the existing members, so they share the same values and nothing that switches on the current values changes. The spelling VaildSpeed is odd, but I keep it because that is the exact name the callers use. Renaming or rewriting every caller would touch far more code than adding aliases.

MeanTrackingSVI is the one genuinely new value. Because it follows HR = Both, it takes the next integer after Both. A test should pin that it differs from every existing member and that each alias equals its target. Any switch over the trace kind probably needs a look, to decide how the new value is handled.